The data classes behind key levels, samples, alerts, candles and axis labels use cryptic field names like A, a, gvd, gve, B and b. Readers need doc comments to decode them. Give these fields descriptive names so code that builds and reads them is self-explanatory.

Right now LevelPlanner.BuildLevels fills each Trade with A for the cluster price, gvd for the kind, a for the rank starting at 1, gve and gvf for the long and short labels, B for the description, and b for the merged-kinds text. Only the doc comment on Trade explains this mapping. Sample, Bar, Marker and Annotation have the same problem. The single-letter fields are also easy to mix up: B and b mean unrelated things in some types.

I'm renaming the fields on the types themselves, for example Trade becomes Price, Kind, Rank, Label, ShortLabel, Description and MergedLabels. The comments that only decoded letters can then be shortened. This is a pure rename with no behaviour change, so the object initializer here simply switches names. Every reader has to follow: the alert lookup that uses IsSameKey, the price-row code that takes high and low from the bounds and reads PeakLevel, and the tests that assert on levels and build Sample values. Other callers probably exist and still need a look. The current tests should pass unchanged apart from the field names, which would confirm that rank, kind, merged-label and description values are the same as before.